The standard-library container types that the rules engine uses to walk character data (stat lists, element-link lists, stat-link lists, stat-addition lists, string lists, their iterators and their nodes) are declared as empty structs. The code that follows head sentinels, node links and iterator positions therefore has nothing to read, and does not build. These types need their real memory layout: where the head sentinel, element count, allocators and node links sit, and what each node carries. Then traversal code can read character data from native memory correctly.

Right now every container type in the std namespace is an empty struct: CharacterStatList, ElementLinkList, ListBase, MapTree, the five iterator bases, the five node hosts, and StatAdditionList and ListContainer with their nested iterator bases. Module1 code already dereferences members such as c->mNode on a StatAdditionList.StatAdditionIteratorBase, and it walks nodes through their next and previous links. With empty structs none of that resolves, and sizeof gives the wrong answer wherever these types are embedded or indexed.

The layout is the same across all the list containers. Bytes 8, 12 and 16 hold the node allocator, the pointer allocator and the value allocator. The head sentinel pointer sits at 20 and the element count at 24, so each container is 28 bytes. I'll use explicit layout with FieldOffset and not sequential layout. The first 8 bytes have no known meaning yet, and explicit offsets let me pin only what I know and leave that gap alone while keeping Size = 28. For the count I'll add a small 4-byte InnerObj wrapping m_size. StatAdditionList and ListContainer embed it at 24. CharacterStatList and MapTree don't declare every slot yet; MapTree has only its value allocator and head. That probably deserves a follow-up look, but the fixed size still keeps them the right width.

Nodes are 12 bytes each: m_left (next) at 0, m_right (previous) at 4, and the value at 8. The value type depends on the host. CompactNodeHost carries a CharStatLink*, SetNodeHost a D20Stat*, MapNodeHost a CharElemLink*, StatAdditionNodeHost a D20StatAdd*. ListNodeHost stores a StringTableStr inline, which is probably pointer-sized given how CharElemUpdateLink is being laid out. Iterators are 8 bytes with the container link at 0 and the current node at 4. I'll type each iterator's node pointer to its own host's _Node rather than use one shared untyped pointer, so traversal code gets the value type without casts. ListBase is the exception. Code such as dtc returns a ListBase* for any list, so it exposes only an untyped void* head at 20.

One alternative would be a single generic list struct parameterised on node type. The call sites already use these distinct names, though, and the nested iterator types inside StatAdditionList and ListContainer have to keep their names. So I'll keep one concrete struct per container. Those nested iterators name their field mNode, not m_ptnode. StatAdditionList's points at StatAdditionNodeHost._Node, but GetIteratorNode returns ej._Node*, so that accessor needs an explicit cast. ListContainer's nested iterator points at ei._Node. IncrementStatAdditionIterator has to cast to the nested StatAdditionList.StatAdditionIteratorBase. I also need empty ListAllocatorHolder and StatAdditionAllocatorHolder types, because the destroy helpers cast node hosts to them.

For edge cases, an empty list's head sentinel links to itself through both m_left and m_right. Anything that walks a list has to stop when it comes back to the head, not when it finds a null. The head itself carries no meaningful value at offset 8, so traversal must never dereference the sentinel's value.

A test should pin sizeof at 28 for each container, 12 for each node and 8 for each iterator base. It should also pin Marshal.OffsetOf for the head at 20, the count at 24 and the node links at 0 and 4. Then it should build a small native list by hand, both empty with a self-linked sentinel and with two or three nodes. Walking it through the iterator types should return the values in order and stop back at the head.